The grapple coroutine and the tumble recovery are hard to work on. Each timed phase (the close, the shoving struggle, the follow-through shove, the winner's rear and roar, and the rise after a tumble) is an inline anonymous callback. These callbacks quietly capture and mutate locals such as the push amount, the stomp timer and the win flag. The same pattern is being cleaned up in the other kaiju. Each phase should become a named, self-contained step whose shared state is explicit. Gameplay, timing and visuals must stay exactly as they are today.

The wrestle is one long coroutine. After the approach loop fixes `gunLine`, it runs four or five `Over` phases, each a lambda. The struggle lambda captures `push`, `stompT`, `win`, `gunLine`, `chestP` and `fwd`. It raises `push` to the running max of `z` and counts `stompT` down only when `win` is true, so stomps and their hitstops happen only on a win. The following shove lambda then reads that same `push` and a `way` local. None of this coupling shows up anywhere except in the closure captures, which makes it easy to break and impossible to call or inspect from outside. The tumble's rise is the same kind of lambda.

My plan is a small helper object per sequence. It holds a back-reference to the owner, the follower and the fixed line, and exposes each phase as a method with the `(z, e)` shape `Over` expects. I set `win`, `push` and `stompT` on it right after `Wins(t)` is decided, and `way` before the shove. The struggle then writes `push` to the same place the shove reads it from, and the shared state is visible in one spot. I considered keeping the lambdas and only extracting bodies into private methods on the class. That would still leave `push` and `stompT` as captured locals threaded through. Since the titan's wrestle and the throw sequence are moving to the same helper-object shape, matching it keeps the kaiju consistent. The rear and roar phases move onto the same wrestle object. The rise gets its own tiny helper that carries `side`.

The approach loop's distance checks become `Hydra.Flat` instead of the bare `Flat`. The other kaiju already call it that way, and the class's own `Flat` is probably not meant to stay. I need to check that the two compute the same flat distance before relying on it. The 9.5*S stop and the 23.5*S weight ramp depend on it.

In the rear-up coroutine, the `rear` blend changes from `Fx.In(x)` to `1 - Fx.Out(1 - x)`, where x is `(z - 0.6) / 0.4`. That is only neutral if `Out` is the mirror of `In`. I have to confirm that, including what each does outside 0..1. For `z` below 0.6 the argument is negative, so any clamping inside `In` versus `Out` decides whether the early part of the phase matches.

Edge cases to carry over: `gunLine` keeps its last loop value, or `fwd` when the loop never runs, and the helper must capture it after the loop, not before. The helper methods reach `chestP`, `fwd`, `headAim`, `crouch`, `pushK()`, `Wake`, `Thud` and the other members through the owner, so those need to be accessible to it. Each phase body has to come over verbatim, with the same constants, the same random thresholds and the same order of `DirectRun`/`DirectPull` and `Knock` calls. `Roar` must still use the elapsed argument `e`. `follower.Undirect()` and the pose reset after the shove stay in the coroutine.

A test should drive each phase method with fixed `z` and `e` values on both win and loss. It should check `headAim`, `crouch`, movement and the follower calls against the old lambda's results. It should also confirm that `push` built up in the struggle carries into the shove, that `stompT` never triggers stomps on a loss, and that the rise ends with `tuck`, `roll` and `tailCurl` at zero.